The wave-break wobble animation drifts. Each frame adds its sine offset on top of the current position, so the wave wanders from its placed spot and moves more or less depending on frame rate. It should bob around its original local position with the same amplitude at any frame rate.

Right now Update in WaveBreakAnimation adds a sine-based offset to transform.localPosition every frame. That offset is meant to be a displacement from rest, but it gets summed over time. The result is a random walk, not an oscillation. Because the number of additions per second depends on frame rate, so does how far it moves. The random phase and amplitude factors (randOne through randFour) are fine. Only the accumulation is wrong.

I'll record the local position once in Start and have Update assign that start position plus the offset, instead of adding to the current position. I could scale by Time.deltaTime or use the derivative of the sine, but that would still build up floating-point drift over time. Setting the position outright gives an exact oscillation. The offset's z component is zero, so the start z is kept. One caveat: anything else that moves this transform's localPosition after Start would get overwritten, so I should probably check whether any other code repositions it. A test should check that after many frames the position stays within the sine amplitude of the start position and does not depend on frame rate.